Two local variables in the ROM/save-RAM utility code have names that say nothing about what they hold. One is a flag that tracks whether a non-space byte has been reached while the machine string is read from the header. The other holds the size returned by the save-RAM loader. Readers have to trace the code to understand either one. Rename both so their purpose is obvious and behaviour does not change.

In the header parsing, the loop over bytes 0x100 up to (not including) 0x110 uses a boolean `ff`. It flips to true at the first byte that is not 0x20, and from then on every byte goes into `sbf`. So the flag really means "a non-space byte has been seen", and its only job is to skip leading spaces. In `reinitSRAM`, `isram` holds the return value of `loadSRAM_PS()`. A value of 0 makes `Mem68K.initBRAM` run. Any other value becomes `bram_size` and sets `bram_end` to `bram_start + value - 1`, so it is a length, not a yes/no answer, even though `isram` reads like one.

I'm renaming them to `notspace` and `sramlen`. Both are method locals, so nothing else in the project should need to change. This is a pure rename: conditions, bounds and assignments stay exactly as they are, and I'm not touching the leading-space logic or the save-RAM sizing. Existing tests, if any cover header parsing and `reinitSRAM`, should pass unchanged. I'm not adding any new tests.